Many source files in the SylaRio project start with using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE and analyzer warnings. The wanted outcome is for every file to import only the namespaces it actually uses, with behaviour unchanged.

This file imports a long list of namespaces that nothing in its body seems to need. They include DalleTro.AddInFramework, DalleTro.Events, DalleTro.Export and DalleTro.Interfaces, plus several SylaRio ones: Database, the Dialogs sub-namespaces, Documents, PrinterDriver, Report, Tools and UsbDriver. The imports it still relies on stay in place: System.IO.Compression, WinForms, the DalleTro element and project namespaces, SylaRio.Events, Language, Properties, WeifenLuo docking and the WinForms alias. The same cleanup is needed across the other files in the project, so I am doing them together rather than one at a time.

The main risk is extension methods. An unused-looking import can be what brings an extension method into scope, and it can also settle an otherwise ambiguous type name. So I will trust the compiler over my eye: I remove each batch, build, and put back anything that breaks. No new test is needed. What has to hold is a clean build and the existing tests passing unchanged.